Provisioning a fresh SERVER stops short of the current schema. It builds the original tables and creates the LAN application account, but the later tables (customer deposits and their transactions, pending orders and their items, other income, pending jobs) only arrive through the protected maintenance upgrades, which must run as an administrator. A new install should start with the full 27-table schema, in exactly the layouts the maintenance checks expect. The LAN account should also be named `gichosquare_lan` instead of `tordarel_lan`, and every place that creates, grants or looks up that account should use the new name.

Today the SERVER setup calls InitializeDatabase on the schema connection string and then creates the account 'tordarel_lan'@'%'. The account gets a 68-character random password and only SELECT, INSERT, UPDATE and DELETE on the database. The existence check looks for the name in mysql.user on any host. Because the account cannot create tables, anything InitializeDatabase leaves out has to come later from an administrator-run upgrade. A brand-new server therefore starts behind and depends on the deposit, pending-order and other upgrade paths just to reach the current layout.

I will open a second connection on the same schema connection string right after InitializeDatabase and run each remaining CREATE TABLE. This happens before the account is created, in line with the existing comment that the grant should cover a complete schema. I will not write fresh DDL here. I will reuse the statements the maintenance code already owns: the deposit SQL on CustomerDepositSchemaUpgrade, now lifted out of the upgrade into constants, the pending-order SQL on PendingOrderSchemaDefinition, and the CreateOtherIncomeSql and CreatePendingJobsSql statements. If each table is defined in one place, a freshly provisioned server cannot drift from what VerifyNew23Tables and the other checks expect. Order matters because of foreign keys. CustomerDeposits must come before CustomerDepositTransactions, and that table also references Sales and Users, which InitializeDatabase has already built. PendingOrders likewise comes before its items. These are plain CREATE TABLE statements without IF NOT EXISTS, so a leftover table makes provisioning fail rather than silently keep an old layout. That seems right for a path meant only for an empty server.

The rename touches the CREATE USER and GRANT text, the @Account parameter in the existence check, and its comment here. Elsewhere, the recovery-completion checks that query mysql.user and mysql.global_grants for Super_priv and CONNECTION_ADMIN must use 'gichosquare_lan' too, or they would inspect an account that no longer exists. Other references to the old name, such as connection strings and docs, still need a search.

For tests, the database fixture drops the database and 'gichosquare_lan', then runs ProvisionServer and CreateAdministrator. A test should pin down that the database then holds the full 27 tables, that the deposit and pending-order verifiers accept the fresh layout, and that the application account exists under the new name with only row-level grants.